The WGS84 2D geographic CRS code 4326 is hard-coded in several model classes: the settings default, the XML fallback when CrsCode is absent, and the observation's WGS84 position. Every place should use the project's single shared WGS84 code, so the values cannot drift apart.

The model's constructor sets Geodetic2dCRS to the literal 4326. FromXElement falls back to the same literal when the CrsCode element is missing. In a sibling model, Wgs84Geographic2DObservation tags its Geographic2D with 4326 as well. The value is correct everywhere, but it is repeated as a magic number. If one copy is edited, the default and the XML fallback can quietly disagree. I switch all three sites to Geodetics.GeodeticConstants.WGS84Geo2DCrsCode, which is the named shared constant. I keep this inside the existing code rather than adding a private constant to each class, because a per-class copy would bring back the duplication.

Behaviour should stay exactly the same, provided the shared constant equals 4326. I should confirm that before relying on it. The comments that mention 4326 can stay, because they describe the value.

One existing behaviour does not change: a missing CrsCode resets the value to the default rather than keeping the current one. A test should check three things. A fresh instance reports Geodetic2dCRS equal to the constant. Loading XML without CrsCode yields the constant. The WGS84 observation is tagged with the constant.